Every OA list page carries its own copy of the same pager handlers (keeping the bottom pager visible, plus the page-index and page-size drop-down handlers) and its own batch-delete loop over the checked rows. The copies have already begun to differ in small ways. I want each page to share one implementation of this grid behaviour. The news admin list must still delete only the checked rows whose check box is enabled.

Right now the news admin List page inherits straight from System.Web.UI.Page. It defines GridView1_DataBound, which forces BottomPagerRow visible. It also has three thin wrappers that delegate to Web.Lib for ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged. Its lbtDeleteAll_Click walks GridView1.Rows and deletes each row whose cbxCheck is non-null, enabled and checked. It does this by setting original_Id from the first data key and calling SqlDataSource1.Delete, then it rebinds. The Report List and Worked pages hold near-identical copies, except that they skip the Enabled test. Mail List has its own Checked helper that reads Values["Id"]. So I'm moving all of it into a common base page, GridPage, which every list page inherits.

The pager handlers keep their names. The PagerTemplate and the grid's OnDataBound in the markup probably reference them, so they must stay protected. GridView1_DataBound should cast sender, not assume GridView1. The only real variation between pages is the enabled-only filter, so I'm making it an optional flag. Only this page passes true, and the others keep their behaviour. For Mail, the switch to the first data key only matches Values["Id"] if Id is the first DataKeyNames entry, so that needs a check. I also need to find any other callers of the old Mail Checked. A test should show that a checked but disabled row survives the batch delete here, while an enabled checked row is deleted.